The add-in has no way to run small, configurable Excel utilities such as aligning text or jumping between cells. Users want a ribbon menu of utilities they can set up, reorder and give keyboard shortcuts, including several commands sharing one shortcut that each press rotates through.

Right now the command dispatcher's switch handles the existing ribbon ids, such as LicenceButton, and throws UnexpectedException for anything else. To reach the new utilities feature, it needs three more branches. SetupUtilities opens the setup form. UtilityCommand runs the utility at command.Index. RunUtilityCycle runs the next command of a shared-shortcut cycle. For UtilityCommand I pass the caller's undo stack, or Undo when that is null. The utility reports whether it can be repeated, and I store that on stack.Repeat so the undo and repeat machinery stays where it already lives. A missing index becomes -1, which the utilities Manager probably rejects, but that still needs a look.

For cycles, I check the index against ActiveCycles.Items before using it and throw the same "not available" error when it is out of range. Then I call Run recursively with cycles[i].Next(), so whatever command the cycle returns goes through normal dispatch with the same undo. An empty cycle throws inside Next. Tests should cover the index bounds, the cycle wrapping back to the first command after the last, and Repeat being set from the utility's result.